Field rules hold their read-only, mandatory, calculation, validation and threshold settings only as raw text. Nothing on a rule can say whether a field is read-only or mandatory for a given item, work out its calculated value, check its value, or show its expressions in readable form. Thresholds are a plain string, so nothing can turn them into field colours. An override that keeps a setting from its parent ("#I") must count as having no expression of its own, and merging and saving must keep that marker. The item form needs all of this to behave correctly.

Today `FieldRule` keeps every setting as a string. The constructor stores `rstrThresholds` (or "") in `mstrThresholds`, the `Thresholds` property reads and writes that string, and the merge constructor passes it through `Pick` like the other fields. Serialization writes it back unchanged. An override built with `NewOverrideSkeleton` probably holds `INHERIT` ("#I") in fields it does not set, and `Pick` then takes the parent's value. The data model is in place, but no code turns these strings into answers for a given item.

I'll add an Expressions region. It will have two shared functions, `IsReadOnly` and `IsMandatory`. Each is true when the rule's expression holds or the section's does, and each handles a missing rule or section. There will also be instance functions `CalculateFieldValue`, `ValidateInIsolation` and `ValidateCrossField`, plus the user-readable variants. The shared functions take the field ID and the field definitions even where they don't use them yet, because callers have all of these to hand. One small helper, `Expr`, maps `INHERIT` to "" so that a "#I" left in an override is never passed to the evaluator as if it were an expression. The two validators compare `Expr(...)` with "" before evaluating. `ValidateInIsolation` builds a one-entry `FieldDataCollection` holding only the field being checked, so the simple validation sees that field alone. Both validators return "" when valid. Otherwise they return the rule's own message if there is one, or a generated one. The cross-field message falls back to the field ID when the definition is missing, and shows the expression made readable through `ReferenceResolver`.

Thresholds need real structure, because something has to pick colours. I'll hold them as an `ItemThresholds` parsed with `ChrW(3)` as the separator. The `GetColours` method there does the evaluation. The catch is "#I": parsing it as a threshold list would be wrong, and dropping it would stop the merge from inheriting. So I'll keep a flag, `mblnThresholdsInherited`, set when the incoming text equals `INHERIT`. In that case I'll parse an empty list. A private `ThresholdsText` gives back `INHERIT` or `mzThresholds.ToString`, and the merge constructor and serialization use it in place of the old string field. That way "#I" survives and `Pick` works as before. Setting `Thresholds` clears the flag, since an explicit value is no longer inherited. I considered storing both the string and the parsed object, but they could drift apart, and the flag is smaller. When `rstrThresholds` is Nothing, the `= INHERIT` comparison is false and Nothing goes to `ItemThresholds`. I need to check that its constructor treats Nothing as empty.

The readable variants all go through `Readable`, which merges `CIFields` and `CIVFields` of the item type. `ThresholdsUserReadable` converts the whole threshold text and re-parses it. Changing `Thresholds` from String to `ItemThresholds` breaks every caller that read or assigned the string. I still need to find those and move them to the object or to `ToString`/`ToStringCRLF`. `FormSection` and `FormDisplayItem` get matching hide helpers, and these also skip `INHERIT`.

One known weakness: the section fallback in `IsReadOnly`/`IsMandatory` reads `ReadOnlyExpressionString` and `MandatoryExpressionString` through `Expr`. An empty expression must evaluate to false in `EvaluateBoolean`, or every field would become read-only. I'll confirm that in the evaluator.

The test should build a cache where type A has a real rule for FLD:SNAME with default "unnamed" and C has an override that sets only a read-only expression. It should check that C's merged rule keeps the inherited default, and that `IsReadOnly` is true when the field is "locked" and false when it is "open". That pins down both the merge and the evaluation path, including the "#I" fields the override leaves behind.